The sync client's string constants are hard to trust. HTTP_VAR_DBID holds "rowid", HTTP_VAR_COMMITID holds "rowattachmentid" and HTTP_VAR_ITEMID holds "viewid". One shared comment says only that they are the server's parameter names, and it does not say which actions use them. A reader cannot tell from the names or that comment what each value maps to. I want each sync name to say which server route, header or action parameter it corresponds to. The values stay the same.

A single block comment covers SYNCSERVER_API_URI, HTTP_HEADER_SYNC_SESSION_ID and the HTTP_VAR_* constants. It says the base and header come from SyncRoutes and that the query variables are the server actions' parameter names. That is true but not useful. The constant names mislead (DBID for a row id, COMMITID for an attachment id, ITEMID for a view id), and the comment gives no hint of that. In the same effort the client methods are being renamed to say what they actually call. For example, GetServerStatus becomes GetAll for downloaddatabase, and DeleteRecord becomes DownloadFile for downloadattachment. The constants deserve the same honesty.

I could rename the constants themselves. They are probably used across the client, though, and the values are the part that matters on the wire. So I keep the names and values and put a comment on each one. The comment names the base path (api/sync) and the "syncsession" header the server reads. It also lists the actions that take rowid and rowattachmentid, those that take tableid, and those that take viewid. The server-side references in those comments still need checking against the sync controller so they don't drift. The messages keep their own-name comment. Behaviour does not change. A test that pins the literal values "rowid", "rowattachmentid", "tableid" and "viewid" would catch a later edit that breaks the server contract.